An issued mint or buy that is never completed, or whose signature is refused, leaves the item marked as processing on its card. That blocks retrying. Refused purchases should free the item, and unfinished issues should lapse after a set lifetime. Tests need to pin both behaviours down.

The test host wraps a WebApplicationFactory and gives out an HttpClient plus a bUnit context wired to the server. Nothing in it lets a test reach the server's in-memory state. So a test can't drive time-based behaviour such as an issued mint or buy lapsing. Waiting out a real lifetime would make the tests slow and flaky. I'd rather have a test resolve the server's MarketStore from the factory's service provider and set IssuedLifetime to zero. That needs the DependencyInjection using and a Store accessor that goes through the server alias.

The store probably has to be registered as a singleton for this to work, so the test and the request handlers see the same instance; I still need to check that. The tests should pin down three things. A refused completebuy shows the "Unable to complete purchase" toast and clears IsPurchaseProcessing for that item. Issued mints and buys show as processing on grid items until the lifetime passes. Once it lapses, both flags read false.